Several test classes each carry their own private copy of the same helpers: putting a returning player on the map with a change to their server record, restarting after such a change, writing a player data value, and tapping an object on screen. The copies have begun to drift apart. Each should be defined once, where every test class can use it.

In this test class, OnMap starts a returning player, calls ReturnWith and then closes the offer popup. ReturnWith restarts, edits the first player in the state file, sets PlayFabServer.ClockOffset, asserts that the game starts on "02 Map" and settles. SetData writes a value as compact JSON under the player's Data. Another class keeps its own OnMap, which skips the MapFTUE tutorial and never sets the clock offset, plus an identical SetData. A third class repeats the touch-down/touch-up sequence inside Smash. I will move OnMap, ReturnWith and SetData into the shared base class as protected members, next to CloseOfferPopup, and delete the private copies. I will also turn Smash into a thin wrapper over the base Touch.

The other class's OnMap takes a required argument, while the shared one takes an optional change. Its callers should still compile, but it will now close the offer popup instead of skipping the tutorial. Its tests probably need a look to confirm they still reach the state they expect. The existing map tests should pass unchanged, which confirms that the shared helpers behave the same.